On the variant pages, the menu bar does not show the current variant's name, and users have no quick way from there to reach the variant selection. The menu bar should display the current variant's name and open the variant selection when clicked.

In this block, step 3 already makes sure that on a variant page (when `rpc` is non-null and `rpc.IsVariantPage()` holds) the current variant gets a default name from the `txtVarNameNew` translation if its `Name` is null. After that, nothing places the name on the menu bar. I want to reuse the same guard and, right after the default naming, call `MenBar.AddDomVal` with `ControlIdents.MenBarVarName` and the variant name. The name is set by then, so the entry is never null. I'll attach an `action` auxiliary built with `ClientAction.CreateActionString`, using `Actions.ServerEvent` and the DOM value's own ident, so a click comes back to this module as a server event.

I'm keeping it as a separate `if` rather than folding it into the naming condition, because the entry must appear even when the variant already has a name. The server event for `MenBarVarName` still has to open the variant selection. I need to check that this handling exists in the module's event code and add it if not. A test should confirm the entry appears only on variant pages, shows either the stored or the default name, and carries the server-event action.